The event sink for the audio player ActiveX control finds its connection point with a hard-coded numeric GUID. That GUID can drift from the event interface it is meant to name and subscribe to the wrong interface or fail. The lookup should always follow the declared event interface.

In Init, the sink builds a Guid from literal components and passes it to FindConnectionPoint on the IConnectionPointContainer held by m_wkConnectionPointContainer. That literal duplicates the identity of the IAudioPlayerActiveXEvents interface. Nothing keeps the two in step. If the interface's Guid attribute is ever regenerated or corrected, the sink asks for an interface the control doesn't expose. FindConnectionPoint then throws, and as the existing comment says, the caller has to handle that. Reading the GUID from typeof(IAudioPlayerActiveXEvents).GUID makes the declared interop type the single source of truth. It also makes the intent clear at a glance.

I keep the ref local, because FindConnectionPoint takes the Guid by reference. I still need to confirm that IAudioPlayerActiveXEvents carries an explicit Guid attribute matching the control's typelib. Without one, .NET generates a GUID, and the lookup would break. A test should check that the type's GUID equals the event interface GUID in the typelib, and that advising against the control succeeds.